The invoice list report (B1071_Rechnungsliste) has no guard on its column layout. Each value in the detail band should sit in its own column, with its heading directly above it and its per-currency sum directly below it. A misplaced control quietly produces a confusing printout, so the layout should be checked automatically.

The designer for B1071_Rechnungsliste adds its controls one at a time with Controls.Add and sets positions by hand. Nothing ties a heading label in GruppenKopfSpaltenüberschriften, or a summary box in GruppenFussWährung, to the Left of its value TextBox in Detail. When someone moves or adds a column, the header or the sum can drift. I am not changing the report itself here. I am adding a test that pins the alignment down, next to the existing Fact for the debtor list.

The test needs to check three things. First, every TextBox in Detail has a distinct Left, so no two values share a column. Second, each value's heading is found by turning the name prefix mTextBox into mLabelSpaltenüberschrift, and it has the same Left. Third, every TextBox in the currency footer whose SummaryType is not None matches exactly one Detail TextBox by DataField and shares its Left. Non-summary text boxes in the footer are skipped, which probably covers things like a currency caption. The name mapping assumes every detail value has a heading with the matching name. If one is missing, the Controls indexer lookup probably returns nothing or throws, and either way the test fails, which is the behaviour I want. If two detail boxes share a DataField, Single throws, and that flags a real ambiguity.